Bet multipliers, antes and forced stops misbehave, and retried spins make it worse. CanSpin checks the balance against the plain bet, but a spin charges the bet times the user's bet multiplier, plus the ante outside free-spin and bonus machines. Players are allowed spins they cannot pay for. A retried spin also charges the multiplier twice. It applies the centre-row to top-row shift to forced final positions a second time, so it stops on the wrong rows. CanSpin should reflect the real cost, and a retry should cost and stop exactly like the first attempt.

CanSpin compares the bet resource's count with `bet` for scaling-bet machines, and with 1 otherwise. Judging by the intent, the charge is `bet * user.BetMultiplier`, plus `user.AnteAmount` unless `Config.MachineCategory` is `MACHINE_TYPE_FREE_SPIN` or `MACHINE_TYPE_BONUS`. So a user with a multiplier of 2 or a nonzero ante passes the check and then can't actually afford the spin. I'll compute the ante with that same category rule and add it to both branches. The non-scaling branch becomes `1 + ante`. I should confirm that Spin really zeroes the ante for those two categories, so the check and the charge can't drift apart.

The retry path near the end of this file clears `addedBuffs` and calls `Spin(bet, user, options)`. By that point `bet` has probably already been multiplied by `user.BetMultiplier`, and Spin multiplies again. I'll pass `bet / user.BetMultiplier`. That should divide evenly because it undoes the earlier multiplication, though I need to check the numeric types. The other machine class has the same retry shape and needs the same fix.

The forced-stop bug comes from Spin overwriting `options.FinalPositionsOverride` with `OffsetToCenter(...)`. The options object is reused on retry, so the offset compounds. Rather than detect an already-shifted list, I'll keep the shifted positions in a local and leave the options untouched. The reel loop then reads the local.

Tests should cover these cases. CanSpin(2) must fail with a multiplier of 2 when 3 passes at 1, and CanSpin(3) must fail once an ante of 1 is set. A retried spin with forced stops 1, 2, 1 and a multiplier of 2 should land on 0, 1, 0 with BetAmount 4 and credits down by exactly 4. A hybrid independent-reel machine that never pays should also report BetAmount 4 after its retry.